In the MIDI channels grid, the fixed 50-pixel width lands on the wrong columns. The row-label column 0 gets it, while channel column 8 keeps its default width until auto-sizing runs. Each channel column 1–8 should get the same 50-pixel width as the PGM column.

The header loop builds cells for channels 1 to 8 at grdMidiChnls[0, i+1], but it sets grdMidiChnls.Columns[i].Width. That indexing is off by one. Columns 0 through 7 get 50, so the leading column 0 gets a channel width it was never meant to have. Column 8, the last channel, is skipped and keeps its default until AutoSize runs. Column 9 (PGM) is set on its own right after the loop, so it is already correct. The existing comment admits the mismatch rather than explaining an intent.

The fix is to index the width by the same i+1 as the header cell. I prefer this to widening the loop range or adding a separate line for column 8, because it keeps the header and its width on the same column. Column 0 then keeps whatever width it gets elsewhere, which I should check. The mismatch comment goes away. A test could assert that columns 1–9 are each 50 wide once the form is built, before any auto-size.